A phrase-exact search crashes instead of returning results when the search phrase has more words than some indexed field value. A phrase longer than a field should simply not match that field, and the search should return normally rather than fail.

For MatchType.PhraseExact, the matcher builds candidate start positions with Enumerable.Range(0, words.Length - termWords.Length + 1) and checks whether termWords appear in order from each start. When the phrase is exactly one word longer than the field, the count is zero and nothing matches, which is correct. When it is two or more words longer, the count goes negative and Enumerable.Range throws ArgumentOutOfRangeException. That exception probably breaks the whole search. The existing termWords.Length > 0 check only covers an empty phrase.

I will short-circuit with termWords.Length <= words.Length before building the range. Clamping the count with Math.Max(0, …) would also work, but the explicit guard states the real rule: a phrase cannot fit in a shorter field. Equal lengths still give one start position, so an exact whole-field match still works. A test should check that an in-order phrase such as "great thou" matches only the right title, and that a four-word phrase longer than every field returns an empty result instead of throwing.